When the Nomina node receives a badly formatted FechaInicioRelLaboral, it throws an exception midway through writing the XML. It should instead report a clean parameter error, the way the other date fields do, so callers get a code and message and never a half-written document.

Right now FechaInicioRelLaboral is parsed with DateTime.Parse only when its attribute is about to be written, and that parse has no try/catch. By then cfdi:Complemento is already open and several Nomina attributes have gone out through _xmlWrite. A malformed value therefore throws out of the method and leaves the writer in a partial state. The other dates avoid this by setting _codigoError and _mensajeError and returning. I'll move the parse to the top of the else branch, ahead of _numEmpleado and any writing. It goes into fechaInicioRelLaboralAux, initialized to DateTime.MinValue, and only runs when the trimmed string is non-empty. On failure it sets code 211 with a message naming the field and returns.

Wrapping the late parse in a try/catch would not be enough, because the partial output would already exist. The write site keeps its non-empty check and just formats the pre-parsed value with "yyyy-MM-ddK". A test should confirm that a bad date yields 211 with nothing written, and that an empty date still omits the attribute. I still need to check that 211 isn't already used for some other condition.